This class, and other scripts around it, carries small bits of dead weight. Some values get a redundant `.ToString()` on strings that are already strings. Some locals are declared and never read, such as a looked-up `InitInterface` component and an unused boolean flag. The noise makes the code harder to follow. It should be tidied up with no change in behaviour.

In `PictureEvent`, the placeholder loop parses an index out of `child.name.Substring(4).ToString()`. `Substring` already returns a string, so the `.ToString()` does nothing. Dropping it leaves `int.Parse` with exactly the same input. A name shorter than four characters or a non-numeric suffix still throws, same as before. After `loadHuaBan` the code does `GameObject.Find("Initialize").GetComponent<InitInterface>()` into a local `init` that is never used. In the artwork-generating method, `bool TFFather = false` is declared and apparently never read. I want to double-check that no later branch in that method assigns or reads it before deleting.

Removing the `Find` call has one small side effect to consider. If "Initialize" were missing, `GetComponent` would have thrown a NullReferenceException there, and that no longer happens. I accept this, because nothing depended on that throw.

The same tidying is happening in `ModelLoad`, `POtherMove` and `OtherPlayer` for consistency. No new test is needed beyond confirming that placeholders still map into `PicList` by their numeric suffix, and that frame replacement still unloads the bundle.